On the quote limit use search page, choosing the status "0" option still adds a status filter, and so does leaving the status dropdown empty. That option should mean no status restriction, so results get wrongly narrowed. The filter should apply only when a real status is chosen.

The current check is !(string.IsNullOrEmpty(ddlStatus.SelectedValue) && ddlStatus.SelectedValue == "0"). The two inner conditions can never both hold, since an empty string is never "0". So the conjunction is always false, its negation is always true, and _AAURM_STATUS is always added to dataHash. That includes the "0" value and an empty value. The filter is probably then applied on that key, which matches nothing or the wrong rows.

What's wanted is to skip the status when the value is empty or "0", which by De Morgan means changing the && to ||. I'll keep the negated form as it is rather than rewrite it to mirror the ddlQuoteType check just above. That check only tests != "0" and so doesn't guard against an empty value. A test should pin down three cases: "0" and empty leave _AAURM_STATUS out of dataHash, and a real status value is added unchanged.